When a comment is posted, the date on the Comment is ignored, and the stored row ends up with some date other than the one supplied. Posting a comment should store exactly the date given, so comment timestamps are predictable and testable. The PostComment test should check that exact date.

Today SQL_INSERT_COMMENT writes only pid, name, email, website and content, so the date passed to the Comment constructor never reaches the database. The stored value probably comes from a column default. That is why PostComment can only assert that stored.Date falls within a minute either side of DateTime.Now, even though it builds the comment with DateTime.MinValue. I'll add [date] to the insert, bracketed like other reserved-looking names, and bind @date. The parameter setup in Insert also needs a look so that @date carries the comment's Date.

In the test I'll use a fixed, ordinary date of 2026-12-14 09:30:00 and assert that stored.Date equals it exactly. MinValue is a poor choice because it may fall outside what the database column can hold. Whole seconds probably keep precision loss in the date column from breaking the equality. While I'm nearby, I'll also change SQL_DELETE_COMMENT_BY_ID to the standard "DELETE FROM" form.